The scene set-up for Level_Main gives the achievement tip badge (Anchor_ButtomRight/Button_Achievement/Tips_Achv) only a UISprite. Game code that treats that badge as a panel probably finds nothing to work with. The badge should carry the components the real main menu gives it, so achievement tip behaviour can run and be tested.

Level_Main builds the main-menu objects through G(cam, ...). Each string names a path followed by the components to attach. Today Tips_Achv gets just a UISprite. The achievement code probably reaches for a UIPanel on that badge, for example to show, hide or fade the tip. Without one, that lookup comes back empty and the tip logic either fails or does nothing. I still need to confirm which caller does this. The fix is to add UIPanel to that one entry's component list. That matches how the file already declares panels elsewhere, such as Anchor_ButtomRight UIPanel. Special-casing the caller would hide the gap rather than make the object look like the real one.

The other entries and the order of the G call stay as they are. Nearby work in the same set-up also hides the Facebook failure and warning pop-ups at start. A test should open the main map once achievement tips are due and check that Tips_Achv has a UIPanel that the tip logic can toggle without errors.